Tabs opened from the speed dial page do not get the main window's tool windows. Downloads started in such a tab do not reach the main window's download history, and its other tools are missing as well. The page's right-click menu should open normally in every tab, including these. Every tab should behave like one opened from the main window.

The frminvbrowser constructor copies the DownloadHistory, MusicLibrary, AdditionalSettings and GINMedia references it is given straight into its fields. Some callers, probably the speed-dial path, pass null for these. That tab then has no download history, so a zip entered in the URL box never lands in main._DLHistory. I will not chase every caller. Instead I will fall back to the owning Ibrowser's own instances whenever an argument is null, so that each tab shares the main window's single set of tools. To allow that, Ibrowser's fields need to become internal.

In the page-menu handler, the catch block shows MainCM at Cursor.Position before it refreshes backTool, forwardTool and the TAP state. A failure in the try then pops the menu a second time at wherever the cursor happens to be. I will drop that Show call and keep only the state refresh, which the catch should still perform.

A test should open the dial tab, enter a zip URL, and wait for it to appear in main._DLHistory. It should then open that tab's wb.ContextMenuStrip and confirm that it becomes visible.